The record tests build their search conditions from hand-typed strings for column types and operators, such as " NUMERIC ", " STRING ", " DATE ", " LIKE " and " IN ", each with its own spacing. If the library's accepted values change, or a literal is typed slightly wrong, the tests may stop exercising the intended branch without anyone noticing. The tests should use the same values the library defines, so they follow the library. Separately, the class comments across the test files begin with short labels like "J2-J10" that mean nothing to a reader. They should just say what each class covers.

Today RecordTests declares two private consts, NUM as " NUMERIC " and STR as " STRING ", and passes them to AddSearchWhere. In a few places it also passes inline " DATE ", " LIKE " and " IN " literals. How AddSearchWhere treats the type and the operator probably depends on matching these exact strings, spaces included. A copy kept in the test can drift from what the library expects, and then a test that is meant to check numeric cleaning or LIKE handling quietly checks something else.

The library already has a set of named values for these, in HelpConstant: COLUMNNAMETYPE_NUMERIC, COLUMNNAMETYPE_STRING, COLUMNNAMETYPE_DATE, COMPARE_LIKE and COMPARE_IN. I still need to confirm that their text matches what the tests pass today, so that the tests keep meaning the same thing. I keep the NUM and STR aliases so the many call sites stay short. I point them at the library values instead of removing them. I turn them into static readonly fields, because the library members may not be compile-time constants, and a const cannot be initialised from those. The "=" operator stays a plain literal, since nothing suggests it needs a named value. The tests pass junk-laden input, like "十二", first + "abc" and "(" + first + "x, " + second + ";)", on purpose, to check how the library cleans it. That input stays exactly as it is.

The comment labels J1 to J20 sit at the top of RecordTests, SchoolInfoTests, CardTests, CargoTests, HelperTests and WebTests. It is unclear what they refer to, so I drop them and keep the plain description. For WebTests, dropping "J18-J20" would leave the comment without a subject. So I spell out what it covers: StringHelper.DeleteFile, the page base and the user-control base in the ASP.NET host. The rest about the nginx and fastcgi test site stays as is.

The tests should behave exactly as before. The SchoolPlan search on SCHOOLID and DELIVERDT still finds one row. The SchoolOnTotal LIKE search with the numeric "十二" still finds one. The SchoolAttach IN search over the messy list still returns two rows. If any of these changes, the library values differ from the old literals, and I need to look at that before going on.